Burner fuel-mode handling gives wrong results in two cases. If a burner selects mode 2 (burn the second fuel) but names the main fuel, or no positive fuel code, as its second fuel, the calculation uses whatever second-fuel tables an earlier burner left behind, or empty tables. And once an off-design point has switched to a second fuel, a later point that goes back to mode -1, 0 or 1 keeps burning the second fuel. In both cases the main fuel should be burned, so results match the plain single-fuel engine.

In both GetFuelProperty1 and GetFuelProperty2, TempFuelProperty is only filled when the burner's second fuel code is positive and differs from KFUEL. Otherwise it keeps whatever the last burner loaded, or its empty initial tables, so mode 2 then passes stale or empty data into FuelProperty. Mode 3 blends TempFuelProperty with FuelProperty1 and probably has the same exposure. There is a second problem in GetFuelProperty2. The switch on BR24 simply breaks for -1, 0 and 1, so FuelProperty keeps whatever an earlier point set. A design point at mode 2 with hydrogen followed by an off-design point at mode 1 silently keeps hydrogen.

I could load the main fuel's tables again through ReadFuelData in the skipped branch, but FuelProperty1 already holds exactly that, unmixed. So I will set TempFuelProperty to FuelProperty1 before the conditional in both routines. When the second fuel equals the main fuel, or is unset, modes 2 and 3 then naturally fall back to the main fuel. In GetFuelProperty2, the -1, 0 and 1 cases will copy FuelProperty1 into FuelProperty with PassFuelProperty, the same way mode 2 copies the temporary one. That makes each point's fuel depend only on its own mode rather than on history. The conditional load, and the LHV default written into BrickData[11] when it is negative, stay inside the branch and are unchanged.

The parallel implementation in the TURBOMATCH namespace has the same logic, though its comments are worded differently, so it needs the same three edits to keep the two in step. The test should pin both behaviours against a plain run of the sample turbojet. Mode 2 with fuel 1 as its second fuel must converge to the same net thrust. A run that uses mode 2 with fuel 2, then a second point back at mode 1, must give the plain thrust at that second point.